The Wi-Fi ad hoc tools page shows English no matter what language the unit is set to. This covers the network name prompt, the Start and Stop buttons, and the status line ("No ad hoc network" / "Hosting …"). All of this text should follow the unit's selected language, as the page title already does.

Right now the page title of ToolsWirelessNetworkAdhoc already comes from a LanguageKey (WIFI_AD_HOC). Everything else is a literal English string. That covers the text box label passed to AddTextBox, the two AddButton captions, and showState, which builds "No ad hoc network" or "Hosting " plus the SSID by concatenation. The other tools pages are being moved to language keys in the same way. This page should use the same AddTextBox/AddButton overloads that take a LanguageKey and GetString for its runtime text.

For the status line I want a format string with a {0} placeholder and use string.Format(GetString(HOSTING), ssid). Concatenation would fix the English word order, and some languages put the SSID elsewhere. The keys NETWORK_NAME, START, STOP, NO_AD_HOC_NETWORK and HOSTING, with their translations, probably still need to be added to the language resources. A test should check that showState fills in the SSID when one is present and shows the localized "none" text when AdhocNetwork is null.